Several pages that build a grid scroll list no longer compile against it. Some construct the grid with only a name and an orientation. Others pass named arguments whose names don't match the grid's parameters (Orientation, ShowScrollBars, showScrollbar). Some call layout and paging methods without the animate or layout flags. The grid should accept these shorter calls with sensible behaviour when a flag is left out, so the store, credits and chat pages build again and work as before.

Today FUIScrollListGrid requires every flag. The constructor needs allocateScrollbar. LayoutListContents needs layoutItems. ScrollToIndex, ScrollToPage, ScrollToPreviousPage and ScrollToNextPage all need animate. Callers that leave any of these out fail to build. Named arguments also only compile when they match the real parameter names (orientation, allocateScrollbar), so the store and credits pages need their call sites renamed as well.

I'll give the grid default values. allocateScrollbar defaults to false. layoutItems defaults to true, both on the abstract LayoutListContents in FUIScrollList and on the override. ScrollToIndex's animate defaults to false, while the page-turning methods default to true. Adding overloads would also work, but that is more code than optional parameters for the same result. The chat panel's history list currently relies on the two-argument constructor. It probably wants a scrollbar, so I'll pass true there explicitly rather than make scrollbars the default for everyone.

One edge case: in C# a default on an override only applies when the call's static type is the grid. The abstract ScrollToIndex on FUIScrollList still has no default, so a call through a base reference still has to pass animate. I'll leave the base unchanged there unless a caller needs it; that still needs a look.

Tests should pin down these cases. A two-argument construction allocates no scrollbar. A bare LayoutListContents() lays out items. ScrollToNextPage() animates and does nothing on the last page, and ScrollToPreviousPage() does nothing on page zero. ScrollToPage stays a no-op on a non-paginated list.